The count of upload threads still running, upload_testdata_num, can drift when several upload threads start or finish together. A drifting count gives a wrong picture of how much upload work is in flight. The count should stay exact under concurrent uploads.

Each upload worker in this file, the ZYJS one and UploadLZData, raises upload_testdata_num on entry and lowers it in its finally block, so every exit path balances the count. The same field is also bumped by the ASM, VMAS, SDS, SDSM, JZJS and OBD upload methods. These run on separate threads, and ++ and -- are each a read, modify and write. When two threads interleave, one update can be lost, and the counter then stays permanently off. Whatever reads it probably uses it to decide whether uploads are still active, so it would report that state wrongly.

I am replacing each ++ and -- with Interlocked.Increment and Interlocked.Decrement on a ref to the field. A lock would also work, but there is no shared lock object in sight, and a single counter is exactly what the atomic operations are for. This needs upload_testdata_num to be an int or long field, which I still need to confirm. It also needs System.Threading in scope, or a fully qualified name as in the other files. Any read of the field elsewhere should probably be checked too, and possibly switched to Volatile.Read. Every increment and decrement site across the upload files has to change together, or the non-atomic ones will still lose updates. A test should start many upload passes concurrently and assert the counter returns to zero afterwards.